The multiplayer service base class, like the activity lifecycle helpers beside it, still uses older C# idioms. There is an explicit backing field behind a read-only property and a copy-then-null-check before each event is raised. This makes simple code longer than it needs to be. The goal is to modernize it to current C# syntax while keeping behavior identical for subclasses and subscribers.

MultiplayerService keeps a private readonly _messageTypes dictionary and exposes it through a getter-only MessageTypes property. OnReceived, OnDisconnected and OnInviteReceived each copy their event into a local handler, check it for null, and then call it. This is the classic thread-safe raise pattern. The null-conditional Invoke gives the same guarantee, because the delegate is read once. So I can collapse each method to a single line without changing semantics. The field and property can become an auto-property with an initializer. It stays get-only, so callers still get one dictionary instance they can mutate but cannot replace.

The lifecycle helper class gets the same treatment. Its private static Invoke(Action) helper only null-checks and calls, so I replace its uses with ?.Invoke and delete it. Nothing observable should change. A test should pin down two things. First, raising each event with no subscribers does not throw. Second, subscribers receive the right sender and the right messageId and message.